On the Security screen, the module that drives the dependent-rights rules on the checkboxes is set wrongly. Focusing a function in the group-side list takes the module from the user tab's function list instead. Picking a function that has no module of its own leaves the previous function's module in place, so, for example, TimeSheet's Create/Maintain rule still applies after switching to Risk. Each function should set its own module, and a function without one should return to the module the screen was opened with. Tests should pin this down so checkbox rules do not leak between functions.

Today xtlListOfFunctions_Click reads FUNC_ID from xtlFunction's selected node, even though it is the group tab's handler. Whatever is focused in xtlListOfFunctions, the module follows the user tab's list. If xtlFunction has nodes but no selection, Selection[0] throws and the catch only logs it. The switch that maps FUNC_ID to eMoudule has no default, so an unlisted id leaves eMoudule as the last function set it. Both SelectionChanged handlers also index Selection[0] without a guard, which throws when a list is cleared or reloaded.

I will point the group handler at xtlListOfFunctions. I will add a default case that restores the module eMoudule held when the screen loaded, captured right after Localize. I could reset to None instead, but eMoudule is public and an opener may set it before load; returning to that value respects the opener. Keeping the stale value is the bug itself. The user-side xtlFunction_Click switch probably needs the same default, and I should check its cases. The SelectionChanged handlers should update the module name only when a selection exists, and still call the click handler.

For the test, I will open the user tab and pick WBS in xtlFunction so that list has a selection. Then I switch tcFunctionalSecurity to index 0 and pick TIMESHEET in xtlListOfFunctions. eMoudule must be SystemSetup, which shows it follows the focused list and not xtlFunction. Picking RISK must give None, the opener's value here. On the user tab with USER_1, I pick TIMESHEET and then RISK. Unchecking Maintain and checking Create must leave Maintain unchecked, so TimeSheet's rule no longer carries over.

I also want to extend the existing user test. After the WBS checks, pick TIMESHEET and confirm chkUAdministerTimelogs is hidden. Then check chkUreassignresources, save through btnSaveGrp, and assert no messages appear. In the database, CAN_ADMIN_TIME_LOGS for module 14 should read 1, probably set through the reassign-resources rule, so it shows the TimeSheet rules still run when that function is picked.